The internal formatting store interface uses several names for the same things. Its dictionary of directly set values is reached as Properties in one place, Values in another, Table in the tab-stop code and an unclear short name in the fill code. Setters, getters and the level lookup are named just as loosely. This makes it hard to see that callers all touch one store, and easy to misuse it. The store's surface should use one consistent vocabulary, centred on "direct formatting" and "property", in every caller, and formatting behaviour must not change at all.

Right now the formatting bag reaches into its IFormattingSource2 store through `_formatting.Properties` when it snapshots, copies, compares or diffs keys. It writes with `SetDirectValue`, reads inherited values with `GetValue<T>`, asks how deep a value sits with `GetValueWalkDepth`, and tests for any formatting with `GetValues(RootKey)`. Other callers name the same dictionary differently. The tab-stop code uses `Store.Table` and `GetSubTable`. The effects and line code use `Store.Values`, `Values[key]` and `SetValue`. The solid-fill copy helper uses `Store.bx`, a name whose meaning is unclear. Effects also resolve through `TryResolveValue`, and the theme is reached as `Document.Owner`. Everything points at one store, but a reader cannot tell that these are the same dictionary.

The trouble is naming, not logic. What these members hold and do is direct formatting: values set on this element, as opposed to values inherited from styles. The walk-depth query answers "at what formatting level is this set". So I am settling on a single vocabulary. `DirectFormatting` is the dictionary. `SetDirectFormatting` writes to it. `GetProperty<T>` and `GetProperties` read resolved values and sub-sets. `GetFormattingLevel` gives the level, which matches the bag's own `GetFormattingLevel` method that calls it. `TryGetPropertyValue` handles chain resolution, and `Document.Document` reaches the theme.

I could keep the old members as forwarding aliases and move callers over bit by bit. That would leave two vocabularies alive, which is the very thing I want to end. The interface is probably internal, since every use here goes through non-public members. If so, a one-pass rename across all callers is the cleaner choice. That still needs a check before I rely on it. It also means every file that touches the store has to move together, including files I am not editing closely. The compiler should catch any I miss.

Behaviour has to stay exactly the same, so I am keeping every surrounding detail as it is. The key snapshots stay: `Keys.ToArray()` before the removal loop, and the copied key array in `ResolveThemeColors`. `SetDirectFormatting` still writes into the same dictionary that loop reads. `RemoveMatchingFormatting` still walks the other store's keys while it removes entries only from its own store. The `HasDirectFormatting(null)` guards in front of the dictionary probes that carry them stay. So does the trailing-delimiter prefix match that stops "#A#Fill" from also matching "#A#FillFormat#". In `EnsureTabStop`, the key must still be added before `CreateTabStopInstance`, because `IsDefaultTabStop` depends on whether that key is present.

A few spots need a careful look so that a rename does not quietly change meaning. `HasAnyFormatting`, the tab-stop cleanup and `LoadUncachedTabStops` call `Any`, `Count` and `Keys` on whatever `GetProperties` returns. That return value has to keep the sub-table shape that `GetValues` and `GetSubTable` had. The tab-stop code also calls `Add` and `Remove` directly on the dictionary, so `DirectFormatting` must stay a mutable `Dictionary<string, object>`, not a read-only view. The same goes for `CopyFormattingValues`, which expects that type on both sides.

For tests, the goal is to show that nothing moved. The existing suite should pass unchanged. Beyond that, I want coverage on a few paths. Theme colour resolution with tint should produce the same RGB key and value. `MatchesStore` and `GetFormattingDifferences` should ignore keys outside the bag. Tab-stop creation should mark tab stops made by `EnsureTabStop` as not default, and a position with an empty sub-table should be removed. Group-shape effects should still forward writes to the parent group, and copying 3D scene or format keys should still rename the key prefixes correctly.